After registering or logging in, the app writes the user's password into local settings under "PassWord" next to the user name. It should keep only the user name on the device, and any password saved by earlier runs should be gone as well.

Right now there are two places that save the password. The handler for the register-success event copies ne.UserName and ne.Password into the Model, then writes "NameID" and "PassWord" to GameEntry.Setting. The login reply handler does the same thing on code 200, before it reads the sign and user fields. I'll keep the "NameID" writes and the in-memory Model.Password, so the login form stays filled in for the current session. Simply deleting the SetString calls would not be enough, because a password saved by an earlier run would stay in settings. So both places should call RemoveSetting("PassWord"), which clears the old value on the next register or successful login.

Anything else that reads "PassWord", such as prefilling the login page at startup, probably needs a look so it no longer expects a value there. The tests should check that HasSetting("PassWord") is false after registering. After a successful login they should check the same thing, and also that "NameID" still holds the phone number. The Model.UserName and Model.Password assertions should still pass.